The man-hour keys computed for a pattern are wrong in several places. 마킹테이프수 counts every marking tape, including tapes that the tube and protector calculations have already counted, so those tapes are charged twice. 어스단자수 always comes out equal to 어스포인트 instead of the total number of earth terminals. In the U-shaped box check, once one wire in a binding group matches, every later wire in that group is treated as matching too. Band straps on multi-box bodies should no longer be split out under their own key. Man-hour estimates need to reflect the real harness.

There are four separate problems in the key-map construction. The clearest is in the earth calculation. 어스단자수 is set from EarthMap.Values.Count(). That counts the entries of the dictionary, so it always equals 어스포인트, and the comment next to it already admits this. Each value is a collection of earth locations, so the terminal count should be the sum of the Count of each value. An earth point with several terminals then adds all of them, and a map with no entries still gives zero.

The marking tape count is added to _KeyDic straight after 회로수. That is before GetKeyDic runs the earth, tape/tube and protector maps. Those steps probably remove from _allMTape the tapes they have already counted. Taking the count early therefore includes tapes that are also charged through those other keys. I want the count taken after GetProtectorMap and before GetRelayConn. I still need to check whether GetRelayConn or anything later also takes tapes out of _allMTape, because that decides whether this position is final. A test should build a pattern with one tape clamped to a tube or protector and one free marking tape, and expect 마킹테이프수 to be one.

In the Ush length loop, isUshGrp is declared once per SubBindingList, outside the wire loop. Once any wire sets it to true, it stays true for every later wire in the same sub. Each wire's match should depend only on that wire. The flag needs to be reset for each wire. A test should use a sub where the first wire connects to a UHBOX_MAT connector and a later wire does not, and check that the second wire is not treated as part of the group.

Finally, the band-strap loop handles bands under A_BOX_BODY_MULTI by counting them in 멀티박스_밴드스트랩수 and removing them from acDic. That counting is no longer wanted, so those bands should simply stay in acDic like other non-center bands. The center-protector branch stays unchanged. I need to check where 멀티박스_밴드스트랩수 is initialised or used in formulas. If the key is still created it will now always be zero, and any formula that reads it should be updated.